The example host's help text and command-line description list menu, tree, guide and teishutsusaki as screens it can open. The main window has no case for any of them, so each one just shows the list of names again. Bank search is also missing. A framework user who wants to try the subsystem menu, the tree input screen, the bank search, the eLTAX submission-destination guide or the submission-destination select dialog has nothing to run. Each named screen, plus a new "bank" name, should open from the command line and from a function key in the main window. Chosen values should appear on screen.

Right now frmExample is a bare window. lblResult fills the whole client area and only F5, F6, F7 and F12 are labelled. OpenScreen handles "update", "csv" and the qsheet entry. Every other name falls into Case Else, which shows a message box listing "menu, tree, guide, teishutsusaki, update, qsheet, csv". Four of the names that message advertises therefore lead straight back to the same message. The doc comment on Program makes the same claim. The cause is not a broken branch. The branches were simply never written, and nothing on the form exists to feed or receive those screens' values.

I'll add a case for each name and keep OpenScreen as the single entry point. Each new F-key handler (F1 menu, F2 tree, F3 bank, F4 guide, F8 teishutsusaki) just calls OpenScreen with the name. That keeps the key path and the command-line path identical, instead of the key handlers opening screens themselves and drifting apart. "menu" and "tree" open small ExampleMenu and ExampleTreeInput classes through FormController.Instance.ShowDialog, the same way "update" does. "bank" calls bankSearch.ShowGuide. "guide" calls eltaxGuide.DisplayGuide. "teishutsusaki" opens frmFwkDssELtaxTeishutsusakiSelect inside a Using block, so the dialog is disposed. The dialog gets the zeimoku and chiho-kokyo codes from the text boxes, and its result goes to lblResult only on DialogResult.OK. The Case Else text gains "bank", and the Program doc comment should list it too.

The guides need something to act on, so the form gets txtBank, txtZeimoku (defaulting to "504") and txtTeishutsusaki (defaulting to "13101"), with one caption label for txtBank and one shared by the other two. lblResult can no longer fill the form. It moves to a fixed location and size below the inputs. eltaxGuide is built in a field initializer that refers to Me and to the text boxes. That only works because those text boxes are declared before it, since VB runs field initializers in declaration order. I need to keep that order. bankSearch takes the form in its constructor, so I create it in New rather than as a field.

UserContext is the part that forces a change elsewhere. Program currently sets it in the object initializer of frmExample, and that runs only after the constructor has finished. The bank search and the guides probably read the user context when they are built or shown. To be safe, I'll have the constructor assign FormController.Instance.UserContext itself and drop the assignment from Program, so the form never exists without it. The cost is that frmExample now depends on FormController being set up before it is constructed. Program already does that setup first.

For edge cases, the GuideClose handlers act only when ok is true. A cancelled bank search or guide therefore leaves txtBank and lblResult as they were. The bank handler reads row 0 of table 0 of the returned DataSet, so it assumes a confirmed selection always carries at least one row. That assumption is worth checking against JalnorexBankSearch. The F8 label is set out of numeric order, after F4, but the keys are independent, so that is harmless.

A test should check several things. Each command-line name opens its screen, and an unknown name shows the list that now includes "bank". F1–F4 and F8 reach the same screens as their names. Confirming a bank writes its BankCode into txtBank, and confirming a guide row writes code, narrow code and name into lblResult. Cancelling any of the three leaves the fields unchanged. The form also needs its UserContext set when built without Program's help.